The main deployment form has misleading control and handler names. The server input is a plain text box, but its field is named with a combo-box prefix. The two link handlers keep designer defaults (linkLabel1_LinkClicked, linkLabel4_LinkClicked) that say nothing about which link they serve. This makes the form harder to read and maintain, and it invites mistakes when someone assumes the server field is a drop-down. I want every name to reflect what the control is and what the link does, with no change in behaviour. The form tests that reach fields by name should keep passing.

Today the form declares `_cmbServer` as a `System.Windows.Forms.TextBox`. It is initialised to "localhost", filled from `Program._params.Server` or `Settings.DefaultServer` on load, and read in several places. `cmbDatabase_dropdown` reads it to build a master connection. The validation routine checks it with `isValidDb` and flags it with "Invalid server". The deploy setup copies it into `Program.Deploy.Server`. The `_cmb` prefix matches the real combo box `_cmbDatabase`, so anyone reading the code would reasonably expect a drop-down. That expectation is wrong.

The two LinkLabel handlers have the same kind of problem. `_lnkData` is wired to `linkLabel1_LinkClicked` and `_lnkSite` to `linkLabel4_LinkClicked`. Those names are probably leftovers from the designer's default naming. The numbers don't match anything on the form now, so you have to look at the wiring to learn which handler opens the site URL and which edits the data script.

I'll rename the field to `_txtServer`, to match `_txtUser`, `_txtPassword` and `_txtNew`. The handlers become `lnkData_LinkClicked` and `lnkSite_LinkClicked`, to match the existing `cmbDatabase_dropdown` style of control name minus underscore plus event. One alternative would be to actually turn the server field into a ComboBox so the name becomes true. That changes behaviour and needs server discovery, which is out of scope. The rename is the honest fix.

Every reference must move together, or the designer file and code-behind won't compile. That covers the declaration and the `new TextBox()` in `InitializeComponent`. It covers the designer property block, where `Name` is also set to "_txtServer", and `Controls.Add`. It also covers the load-time assignment, the connection call and catch in `cmbDatabase_dropdown`, both lines in the validation routine, and the deploy assignment. The two event hookups and the two method signatures change as a pair.

Location, size, tab index and default text stay exactly as they are. Nothing runtime-visible changes except the control's `Name` string. Something could look controls up by that string, so I'll search the project for "_cmbServer" literals. The form tests do find fields by name through reflection with `Field<TextBox>(main, "_cmbServer")`, so those strings must become "_txtServer" or they'll fail at runtime rather than compile time. A test that reaches a handler by name, the way one already calls "cmbDatabase_dropdown" through `ProgramAccess.Call`, would break the same way, so I'll check for that too. While I'm at it, I'll tidy a couple of nearby names elsewhere: `exception2` becomes `exception`, and the `asincron` parameter of `Execute` becomes `asynchronous`. Both are purely local renames. `Execute(false)` is a positional call, so it is unaffected.

The tests should pin down three things. First, parameters passed as `/server:dbhost` land in `_txtServer`. Second, an invalid server such as "db host" yields "Invalid server" on that control. Third, a wrong password in `cmbDatabase_dropdown` sets "Can't connect to server" on it. Together these confirm that the renamed field is the one actually wired into load, validation and the connection path, not just declared.